Clicking a link or image inside a frame goes wrong when more than one element on the page matches the given text or image name. Only the first match should be clicked and then loaded in that frame. Today the search carries on after the click and acts on later matches as well, so the wrong page ends up loaded.

Each of these click helpers walks the element collection. When an element matches, it sleeps, calls ieElement.click(), and sets bClicked or returnStatus to true. Nothing then stops the loop. Every later element that also matches gets clicked too. By that point the first click has usually started a navigation, so the frame loads whatever the last match points to, or the loop works on a document that is being torn down. The same pattern is in the frame link and image helpers elsewhere, which set bFound.

The simplest fix is a break right after the flag is set, in every such loop. The flag keeps its meaning and the return value does not change. Checking the flag in the loop condition would also work, but it touches more code for no gain. The test should use a frame page with several partial matches, such as "item" and "gif", and check that the frame answers with the first target, item=1 or edit=1.